The fields collection in TelveRio.Core is hard to read. Its locals have meaningless names such as num, str, flag, node2 and idx2. The logic is subtle in places: duplicate names get a suffix, removal is recursive and depth-first, and the fields element is loaded and saved to XML. The vague names make it hard to see what each value stands for, and this slows down review and maintenance. Other parts of the core library carry the same kind of names. The locals should be renamed to say what they hold. Behaviour, XML format and the public surface must stay exactly as they are.

The collection logic itself is fine. The trouble is that the locals give no hint of their role. In Add and Insert, num is the counter appended after an underscore, and str is the candidate name that loops while Contains reports a clash. That loop only runs when an Adapter is set and AllowMultiFieldNames is false. Each candidate is built from field.Name, never from the previous candidate, which is why the comment says "Name_2" rather than "Name_1_1". I'll call them suffixNumber and uniqueName so the loop reads as what it is.

In the private Remove(Field, Fields), flag records whether anything was removed. It is set first by base.Remove at this level and then by each recursive call on a child's Fields, stopping at the first success. Calling it removed makes the early break and the return obvious. In LoadXML and SaveXML, node2 is the "fields" element. Naming it fieldsNode ties it to the SelectSingleNode and CreateElement string. In the two move methods, idx2 is the target position, either i - 1 or i + 1, used after RemoveAt. newIndex says that directly.

I could go further and pull the duplicated suffix loop in Add and Insert into a helper. I could also rewrite the assignment-inside-condition in Remove. Either would change structure, and I want this to be a pure rename that a reviewer can check at a glance. So the statement order stays, including Insert setting XML, Adapter and ParentField before renaming and then setting ParentField a second time. Collapsing the suffix logic into one place can come later, once it has tests behind it.

The new names must not shadow or collide with anything already in scope. The foreach variable f stays as it is. The other locals are method-scoped, so uniqueName and suffixNumber in Add and in Insert are independent. I also need to keep the existing comments accurate, since they describe behaviour rather than variable names. The comment in the move-up method about Insert reapplying the renaming still holds: the moved field's own entry is gone, so it clashes only with another entry.

The same vague naming appears elsewhere in the library, and I'll fix it in the same pass so the codebase reads consistently. The definition class's LoadXML and SaveXML use node2 for the read or write element, which becomes definitionNode. A comment there mentions node2 by name, so that text has to follow the rename. FindField's recursive hit becomes nestedField. In Step, the position counter becomes position, and the child element reused across LoadXML becomes childNode. In the Heater classes, the per-setting node becomes settingNode. I'll probably also need to look through the remaining files for the same pattern.

Since nothing should change at runtime, the tests should pin down current behaviour so the rename can be checked against them. Adding "Name" beside "name" and "Name_1" with an adapter that disallows multiple names must give "Name_2". With AllowMultiFieldNames true, or with no adapter, the name must be kept. Remove must delete only the first match, found depth-first, and return false for an empty list. An empty collection must save no fields element, and loading must accept its absence. Moving the first field up or the last field down must leave the order unchanged. A round trip through SaveXML and LoadXML should produce identical XML.